The data protocol parser wraps every offset calculation it passes to its parse helpers in an explicit cast to int, even though the arithmetic is already int. The casts are noise across the value-type switch and the array and object parsers, and one of them is spaced differently from the rest. They also suggest to readers that offset is some other type and needs converting, which it does not. I want these offset expressions to read plainly and consistently, with parsing behaviour, return values and callbacks exactly as they are today.

Right now each parse step in the update-command path, the array parser and the object parser advances through the buffer the same way. It calls a helper such as ParseByte, ParseUInt32, ParseString, ParseArray or ParseObject at (int)(offset + currOffset) and adds the byte count that comes back to currOffset. currOffset is declared as int in every one of these methods. The cast is repeated about twenty times. In ParseObject one copy is written as "(int) (" with a space, unlike the rest.

I need to be sure the cast does nothing before I drop it. currOffset is int, so offset + currOffset is at least int. If offset were uint, the sum would be long. If it were long, the sum would be long too. Either way, removing the cast would stop the call from compiling against an int parameter. So the compiler is the check here. If the project still builds, offset together with currOffset already gives int, and the cast is an int-to-int identity. An identity conversion cannot overflow or change the value, even in a checked context. I still want to look at the method signatures to confirm that offset is int, so I am not depending on the build alone.

There are other ways to go about this. I could introduce a local such as a running position, or change the helpers to take offset by ref, and that would tidy things further. But that alters how every method tracks its position and how much it returns. It is a refactor, not a cleanup, and it would risk the careful accounting in these methods. One example is ParseObject reusing size for the removed-count loop after the added loop is done with it. I'm keeping the structure as it is and only removing the redundant conversion. Then the code is uniform and a reviewer can check it at a glance.

The edge cases are the ones tied to types. If a caller passes a large offset near int.MaxValue, the sum behaves the same with or without the cast, because both forms do the same int addition. Values parsed into sbyte, byte, uint, float, string and UInt16 go through their own out parameters and are not affected. The switch on the value type, the behaviour when the tag is unknown, and the callbacks OnBoolParse, OnIntParse, OnUIntParse, OnFloatParse, OnStringParse, OnArrayParse and OnObjectParse all stay as they are. Nothing else in the file or the project has to change, since the helper signatures and the public surface stay the same.

I also want to catch every occurrence, including the differently spaced one in ParseObject. Otherwise the code is left half converted, which defeats the point. After editing I'll search the file for "(int)(offset" and "(int) (offset" to make sure none are left. I'll also make sure I have not touched any cast that actually converts a value.

For tests, behaviour must be byte-for-byte identical. A test should feed known buffers for each value type through the update-command parser and assert two things: the returned consumed length, and the value and package id delivered to each callback. Arrays and objects with several ids should be included, as should an object with both added and removed entries. The test should start at a non-zero offset inside a larger buffer, so that an offset mistake would show up as wrong values or a wrong consumed length.